In the Portuguese localization class, the field `NextLevelOption` holds "Próximo mapa", which means "next map", so the name and the text disagree. The field should be named for what the string actually says, so anyone reading or maintaining the localization isn't misled.

`LocalizationStrings` declares a public string `NextLevelOption` and sets it to "Próximo mapa". Its neighbour `ContinueLevelOption` is "Continuar jogando este mapa", so this screen talks about maps, not levels. The French class `LocalizedStrings2` also had a `NextLevelOption`, holding "Niveau suivant", and it is being renamed to `NextLevelButton`. Because the two no longer share a name, I can name the Portuguese field for its own wording instead of keeping it aligned with another locale. I'll call it `NextMapOption` and keep the value unchanged. I'm also leaving `ContinueLevelOption` alone, even though its text mentions a map too, to keep this change small.

This is a public field on a MonoBehaviour, so the rename has knock-on effects. Any code that reads `NextLevelOption` from this class needs updating, and I still need to search the project for those readers. Values assigned in the Unity inspector or saved in serialized scenes or prefabs may also be lost under the new name. Here the constructor-style block sets the value, so that risk is probably small, but I'll check it. A test should confirm that `NextMapOption` still returns "Próximo mapa".